Several small methods in the GARNOLIA.API code store a result in a local variable only to return it on the next line. This adds noise without meaning. Each should return its expression directly, with unchanged behaviour, so the code is easier to read and consistent across the namespace.

In this file, the method that builds the text-area class formats TEXT_AREA_CLASS_PATTERN with Id into a local, textAreaClass, and returns it. The CSS branch does the same with cssFile, built from "content_css: \"{0}\"," and CSS. Neither local is used again, reassigned, or needed for debugging clarity, since the format calls already say what they produce. Returning the string.Format result directly is the simplest fix. I keep the comments about the "tinymce-12345-0" and "tinymce--0" outputs, the trailing comma, and the unescaped file name, because they still describe the returned value.

The same pattern exists elsewhere in the namespace, so I am also collapsing the Id-presence property and IsValid on DataBaseName and ListName. Behaviour must not change: null Id still formats as empty, and the missing-CSS path still leaves content_css out. Existing tests of the class string and the content_css fragment should pass as they are. If such tests are missing, they should pin those exact outputs.